The UI test that clicks HUD buttons and checks which window opens does not cover the gems shop. Both the gem shop button on the top HUD and the gems resource button in the resource HUD should be verified to open the gem shop window, so a broken binding on either entry point gets caught.

The test class in Pirates.Tests.UI holds a table of tuples that pair a scene object path with the WindowId expected to open when that object is clicked. It covers many HudTop buttons, such as _topButton, _taskButton, _boostListButton and _competitionButton, along with HudBottom buttons. For the resource HUD it checks only the food button, "Resource - Hud(Clone)/_food/_resourceButton", which maps to BUY_AND_USE_OBJECT. Neither path into the gem shop is exercised.

I'll add two entries that both expect WindowId.SHOP_GEMS. The first is "Base - HudTop(Clone)/_shopGemsButton", placed next to the other HudTop rows. The second is "Resource - Hud(Clone)/_gems/_resourceButton", placed next to the food entry. These are data rows, not new test methods, so the existing parameterised test handles them the same way as every other button. Before I rely on them, I still need to confirm that both object names exist in the prefabs under those exact paths. Because two different buttons map to the same window, the test probably needs to close the window or reset state between cases. I'll check how the fixture does that.